The NavigationBar resource dictionary's visual-state code is hard to follow. Its nested helper classes, build methods and the shared builder type all have meaningless short names like az, ba, au and alh. That makes it hard to tell which class builds which transition or state, and hard to review or debug. Maintainers want descriptive names that say what each piece is for, with no change in behaviour.

Right now az holds a VisualTransition in c308 plus a link back to the shared au instance in alg. Its alh method creates a fresh Storyboard and replaces any existing one on the transition. ba only pairs a VisualState (c326) with au. The same opaque naming runs across the partial classes in the other files too: bb, bc, bm, bn, bo, aw, ax, ay, and the build methods all, amh, amj, alb, alf. So the comments have to explain what each one is. I'll rename by role. au becomes VisualStateBuilder. Each scope class gets a name for its state or transition, so az becomes HiddenDownClosingScope and ba becomes CompactOpenUpStateScope. Every build method becomes BuildStoryboard. A pure rename keeps the risk low. The fields like c308 and alg stay as they are, to keep the scope small.

Because these are partial classes across several files, every part and every reference has to change together. Otherwise the pieces won't compile as one type. The Action delegates passed to SetVisualTransitionLazy, such as lazy.alh, and the comments that name old identifiers also need updating. The state name strings asked for through the visual state manager must not change. A test should check that NavigationBar's visual states and transitions still build and play their storyboards as before.